The tab-refresh code in FriendWndComponent colours the labels of the friend, refs and apply tabs using two locals named only `c` and `c2`. A reader has to look at the comment or work out the RGB values to know which colour means the selected tab. This is part of a wider cleanup of one- and two-letter local names across the UI code. I want those two colours named for their roles (selected versus normal) so the intent reads directly, with no change to the colours, sprites or which tab is highlighted.

The method first clears m_AllNum.text. It then builds two colours: a light yellow (255, 227, 104) and a dark brown (80, 53, 42). For each of m_friendBtn, m_refsBtn and m_applyBtn, it compares m_lastClickName with the button's name. A match gets the "SG2_UI_Bfriend_tap2" sprite and the yellow label colour. Otherwise the button gets "SG2_UI_Bfriend_tap1" and the brown. The logic is fine. The trouble is that `c` and `c2` say nothing, so the comment above them has to explain which is which.

I'll rename them to selectedColor and normalColor. I'll update the comment to match and use the new names in the three ternaries. One could lift the colours into fields or constants, or fold the three near-identical blocks into a helper that takes a button and its name. That would be a structural change, though, and the other files in this pass (`num` to `costNum`, `g` to `child`, `s` to `decoded`, `c` to `color`) are pure renames. I want this one to match. Both names are method-local, so nothing outside the method is affected. I'll still check that no other local in the method already uses either name.

No behaviour changes. When m_lastClickName names the blacklist button, none of the three match, and all three still get normalColor and tap1. Existing UI tests, if there are any, should pass as they are. A quick manual check is enough: click each tab and confirm the clicked one shows yellow text on tap2 while the others show brown on tap1.